The Pro update check asks the update server about the wrong product: it queries the GalsavanPro system. It should query the Pro7 system, which the Pro downloads now use. That way the installed version, the current version and the release date it compares all refer to the data that actually gets downloaded and installed.

Today CheckForProUpdateJob.Execute makes three calls against GalsavanUpdateSystem.GalsavanPro. GetInstalledVersion uses the configured Pro service name. GetCurrentVersion and GetReleaseDate use UpdateConfig.ProBranch. The download side, UpdateHelper.DownloadPro, fetches the Pro package from GalsavanUpdateSystem.Pro7. So the check and the download can disagree: the job may report a version or date for one system while a different one is fetched. I switch all three calls to Pro7 so the check compares against what DownloadPro delivers. Changing the download back to GalsavanPro would not fit the newer helper, so I keep Pro7.

The fallback stays as it is. When the installed version is empty, the job reads the version from ProMetaData and cuts it at the first space. Other places that still pass GalsavanPro probably need a look too. A test should check that the three lookups and the download all target the same system and branch.